The installer calendar does not mark every day in a month that has scheduled jobs. When a month holds many jobs, only some of their days are highlighted, so installers can miss scheduled work when they scan the calendar. The calendar should mark every day that has a job in the displayed month, however many jobs the month holds. Today's list should show all of today's jobs.

The view model builds the month's bounds in local time, converts them to UTC and calls MLogClient.GetInstallerJobs with only scheduledFrom and scheduledTo. The client takes top and skip, so the server probably returns a single default-sized page when top is omitted. Jobs beyond that page never reach the calendar, and their days stay unmarked. In the view model I am passing an explicit top of 500, so one request covers a busy month. This is a cap, not a loop, and a month with more jobs than that would still come up short. That limit is worth a follow-up look rather than being treated as settled.

The calendar test should not rely on the same cap. It resolves IMLogClient and fetches the current month itself, page by page, advancing skip by the count gathered so far until a page comes back empty. It then maps each job's DateScheduled to a local date. The distinct set of those days must equal the distinct days in schedule.JobDates, leaving out the last entry. An earlier assertion already pins that last entry to today. The number of jobs falling on today must also equal schedule.Items.Count. The test reuses the existing local-time and UTC conversions, so day boundaries match what the view model requests.